The chart refresh code in DataExplorer is hard to read and maintain because several fields and a local use meaningless short names. The refresh method branches on a local called ardVUB. The overview band colour is Q0w. The auto spectral range is stored in JsU and xsF, and the bar highlight colours are p0J, J0H and Yiv. Anyone changing the refresh logic has to trace each name back to its declaration to learn what it means. These names should be replaced with descriptive ones so the code reads on its own. Behaviour must not change.

The refresh method works out once whether the overview band has been created yet. That result is held in the local ardVUB. A null band means this is the first build. The flag then gates several things: setting the Y range, together with recreateSeries; creating the recording polygons on the audio strip; loading the overview samples; creating the overview band itself; and computing the auto spectral range. That range is always 0 at the bottom and RoundUpMajorTick(rtaUpper) at the top. It is stored in the fields JsU and xsF and read back when m.VM.RtaAuto is set. The band fill comes from Q0w, a translucent blue. None of these names says what the value is, and the comments around them have to explain it each time.

I am renaming, not restructuring. The local becomes firstBuild, which is exactly what the comment above it describes. JsU and xsF become autoRtaMinimum and autoRtaMaximum, so the spot where maxValue and minValue are taken from them explains itself. Q0w becomes overviewBandColor. I could fold the first-build checks into a separate initialisation method, since the code clearly splits into first-build and refresh paths. That would mix a structural change into a naming cleanup, so I am leaving the control flow exactly as it is.

Because the fields are declared in another part of the partial class, every use has to change with them. Some of that work sits in other files. p0J and Yiv are both Colors.Red and are used interchangeably as the hovered-bar colour, so they merge into cursorBarColor. J0H and hiU are both Colors.Orange, so they become toneBarColor. The equality checks in IsYellowBar and IsSeriesOver, and in the spectrum bar highlighting, compare fill colours against these values. Merging identical Color values keeps those comparisons giving the same results. While I am in the declarations, I am also making some small tidy-ups. The markerCursor wrapper around hCur becomes a plain field. ksA becomes snappingBandDates and PhD becomes movingEditMarkerBand; their uses elsewhere still need a look so that nothing references the old names. Other odd names such as fis, w0t and GhF stay for now, since I only rename what I can describe with confidence.

No logic changes, so a successful build is the main check. Beyond that, a test or manual pass should confirm a few things. The first refresh still creates the overview band and polygons, and later refreshes do not. A user-set Y range survives an ordinary refresh. The auto spectral range still runs from 0 to the rounded upper level. Hovered and tone bars still show red and orange, and the hovered-bar lookup still finds the red bar.